Test fixtures for fraud reports are built by hand in many places across the payroll test suite. Some tests use private per-class helpers with differing parameter orders, others spell out a full DbFraudReport inline, and several of those inline versions leave out CreatedAt or ReferenceId. I want one shared way for tests to create a fraud report with sensible defaults, so the fixtures stay consistent and adding a report to a test is short and uniform.

In this lifecycle test class there is a private Report helper taking value, level, payroll id and entity type, and it fills in Id, PublisherId from _publisherId, and CreatedAt. PayrollsPageTests has its own copy with the entity type moved to the front. The creation, creation-status, consumer and Excel export tests build DbFraudReport objects inline, which forces them to import Core.Antifraud, and most of those inline versions set no CreatedAt. I will put a static NewReport on TestHost, next to NewPayroll, taking publisherId, value and level, with payrollId defaulting to default and the type defaulting to Customer. Publisher ids vary by test, and many tests make their own publisher, so passing the id in explicitly fits better than reading a field the way the private helpers did.

Then I delete both private helpers, switch every call site over, and drop the Core.Antifraud using from files that no longer need it. TestHost gains that using instead. This file still passes FraudReportEntityType in its fraud-level theory, so its import probably stays. Where the inline reports had no ReferenceId, the default Guid matches what they stored before. The one behaviour change is that every report now gets CreatedAt set, and that is probably harmless. Nothing new needs testing. The existing tests should pass unchanged, which shows the refactor kept their meaning.